In the gear table grids, and in similar grids on other boost screens, a plain C or V keypress while a grid has focus copies or pastes. No Ctrl is needed. A stray V while tuning can overwrite a whole table from the clipboard, which is risky for calibration data. Copy and paste should respond only to Ctrl+C and Ctrl+V, as users expect. The right-click Copy/Paste menus that these screens create on demand should also be cleaned up with their form when it closes, rather than outliving it.

Each gear grid has its own KeyDown handler: dataGridViewGears_tps, _duty, _cutPressure and _cutPercent. Each handler looks only at e.KeyCode. If the key is Keys.C, it puts GetClipboardContent() on the clipboard. If the key is Keys.V, it calls Module1.dms with BOOST_GEARS_TPS and that grid's table type: TABLE_GEARS_TPS or OP2, OP3 or OP4. Both branches set e.Handled. The modifier state is never checked, so a bare "v" with a grid focused runs a full paste into the table. The tps handler's comment already says the row move needs Control with Up or Down. That makes copy and paste the odd ones out.

The fix is to require e.Control in both conditions. I'm choosing e.Control over comparing e.Modifiers to exactly Keys.Control. That way Ctrl+Shift+C still copies, which seems harmless, and it matches the simple style of the existing checks. I also considered moving shortcut handling into a ProcessCmdKey override, or relying on the DataGridView's built-in clipboard handling. But paste has to go through Module1.dms with the board and table type. Keeping the per-grid handlers and tightening the conditions is the smallest change. It also keeps each grid's routing where it already lives.

The second issue is with the context menus. Each grid builds its ContextMenuStrip lazily, only once, the first time a cell needs one, using new ContextMenuStrip() with no container. Nothing ties these strips to the form, so they are not disposed when the form is disposed. I'll pass the form's components container to the constructor. A designer-generated form only creates this.components when it has components, so the field may be null here. Writing this.components ??= new Container() covers that case: it reuses the existing container if there is one and creates one otherwise. This needs a C# version with null-coalescing assignment, which I should confirm the project targets. The form's Dispose probably already disposes components when it is non-null, as the designer pattern does, but I still need to check that for each form. The once-only creation stays as is, so each strip is added to the container once and its Click handlers are wired once.

The same pattern appears in other boost screens: the RPM-based gear grids, the PID rpm and target-pressure grids, and the duty screen's tps, duty and cut-pressure grids. All of them need the same two edits so the shortcuts behave the same everywhere. The duty screen's comment, which says the key code is matched with no modifier check, must be rewritten to describe the new rule. Other screens built the same way also need a look so none keeps the bare-key behaviour.

On edge cases, typing digits into a cell is unaffected, because only C and V were ever intercepted. Once a cell is in edit mode, keys probably go to the editing control rather than the grid, so ordinary text Ctrl+C/Ctrl+V inside a cell should not change either way. The Up/Down row move already requires Control and should stay untouched.

Tests should pin down several things for each grid:
- Pressing C or V without Control changes neither the clipboard nor the table, and leaves the key unhandled.
- Ctrl+C places the selected cells on the clipboard.
- Ctrl+V reaches Module1.dms with the correct boost type and table type for that grid.
- Opening the menu on several cells reuses one strip.
- Disposing the form disposes that strip, including on a form whose components field started out null.